The monitor control library fetches its user-facing text from several different places. In this class it uses strongly typed LocalizedStrings properties, elsewhere it uses Resource fields, SettingsManager members or Global.GetText. Because of this, the messages for too many signals and for an invalid zoom value can fall out of step with the rest of the library, for example in the language they appear in. All localized messages, log lines and dialog titles should come from the one common lookup by key, so that the library shows language consistently. What the user sees should otherwise stay the same.

Right now, when the signal count has reached _model.MaxSignals, this class writes a debug line and shows an information dialog. It also does this when the zoom input throws while being parsed, or when the zoom falls outside 1 to 120. The text for all of these comes from LocalizedStrings properties: STRING_ERR_TOO_MANY_SIGNALS_ADDED, STRING_ERR_INCORRECT_ZOOM and STRING_WIN_SPEC_TITLE. The code casts them to string for DialogConfiguration, and uses "?? ''" where they go to the logger on their own rather than through string.Concat. The sibling classes get their strings from Resource, SettingsManager and Global.GetText. That makes four different ways of looking up a string, and they probably do not all follow the same language setting.

I am moving these onto GetLangString, with the old property name as the key. The same thing is happening in the export, settings and range-label code, so the whole library ends up with one lookup. I keep the key names the same as the current member names. That way the existing resource entries should resolve without being renamed, and a reader can still search for them. The other choice would be to keep the typed properties and point them somewhere else, but that leaves several resource classes still in place. One lookup by key is simpler to reason about.

GetLangString returns a string, so the explicit casts are no longer needed. I keep the "?? ''" on the LogDebug calls, because a key that does not resolve might come back as null. I still need to check how GetLangString behaves on a missing key. It might return null, return the key itself, or throw. If it returns null, the DialogConfiguration calls would now get null where the old casts passed through whatever the property held. Nothing else changes: the early return when the count is below the maximum, the dialog GUIDs, MessageBoxButton.OK, the 1 to 120 zoom check, the clamping comment after it, and the "ex.Message" concatenation.

A test should cover three things. Adding signals past MaxSignals shows a dialog whose message and title match what GetLangString gives for those keys. An unparsable zoom and a zoom of 0 or 121 each log and show the incorrect-zoom text with the window title. Switching language changes that text. It would also help to check that every key used here exists in the resources.